The result window still refers to the mode enum of the infinite run mode by its old name, `KupaoModeInfinite.Type`. That enum is being renamed to match the `Types` convention used across the reworked scene and boss code. The window has to keep compiling, and it has to keep recording infinite-run task progress when the mode is Infinite.

In two places `KupaoResultWindow` checks whether the current mode is infinite by comparing `Module<KupaoModeMgr>.Instance.To<KupaoModeInfinite>().type` against `KupaoModeInfinite.Type.Infinite`. The first check is in the activation path, where it calls `GameData.TaskFinishInfiniteTimes()`. The second is in the task-statistics block, where it calls `GameData.TaskRefleshInfiniteScore(EndScore)`. The nested enums elsewhere have names ending in `Types`, as in `SceneController.Types`, `ItemDef.Types` and `IKupaoMode.TransmitTypes`. So `KupaoModeInfinite`'s enum takes the same name, and the old `Type` reference stops resolving.

The fix is only a rename of the qualifier in both comparisons; the logic stays the same. Keeping a `Type` alias in `KupaoModeInfinite` would also compile, but it would keep the inconsistency alive, so I'd rather update the callers. Any other files that reference `KupaoModeInfinite.Type` probably need the same update, and a project-wide search is worth doing. To test it, finish an infinite run and check that both the finish count and the score are still recorded. Then check that a non-infinite mode records neither.